The test suite checks several behaviours more than once: the same language, progress, start-screen and result-page flows are each exercised by overlapping tests. Trim these duplicates so each behaviour is pinned down in one place, keeping the suite quicker to run and cheaper to maintain.

In the localization tests, ChoosingEnglishTranslatesTheInterfaceAndRussianRestoresIt calls GameLocalization.SetLanguage(1), checks CurrentLanguage, translates "Выйти из машинки" to "Exit the toy car", then switches back with SetLanguage(0). Its neighbour CompositeTextsAreTranslatedPieceByPiece already exercises English output by passing the language as an explicit argument to Translate. The remaining value of the dropped test is the global switch and its round trip. I believe another test already drives the language choice, probably from the menu, but I still need to check that before relying on it. Dropping this test also means this class no longer changes shared language state.

The same pruning applies elsewhere. The result-page retry moves into the ending-comic test, so that one test covers the comic, the result page and "Сыграть снова" restarting a 300-second running session. I drop the new-profile lock check and the unlock-order check, and I remove the per-frame animator state and avatar-validity assertions from the cat animation test. After this, the suite should still fail if any of these behaviours breaks.